Several local names in the shell scratch-reveal component describe the wrong thing. This makes the code hard to follow. The group roots fetched from the jadeite rough are called left, right and shell, but they are really the seed-water, colour-band and crack groups. In the brush stamping code the two-letter names pr and qr hold brush diameters in pixels. In the crack carving code, a value called "steps remaining" is really the fraction of the crack length still left. The names should say what each value holds, so later edits to value points, brush sampling and crack branching are less error-prone. Behaviour must not change.

This is a naming cleanup in three places in the component. The behaviour has to stay exactly as it is. Where value points are set up, the code calls _jadeiteRough.GetGroupRoots with three out parameters named leftRoot, rightRoot and shellRoot, and passes each one to ProcessGroupValuePoints before ComputeAllBlockValues. The left/right/shell names look left over from an earlier idea of the rough's layout. I am renaming them seedWaterRoot, colorBandRoot and crackRoot. Before I do, I still need to look at the declaration of GetGroupRoots and confirm that its out parameters come back in that order. If they don't, the new names would be wrong. The call order and the processing stay the same, so nothing else here changes.

In the brush stamp, pr and qr are each Mathf.RoundToInt(pixelRadius * 2f). The comment just above already calls this the brush diameter in pixels. The names pr and qr suggest radii, and a reader could wrongly halve them again. I am renaming them diameterX and diameterY, and their reciprocals invPr and invQr become invDiameterX and invDiameterY. These values feed xMin/yMin, xMax/yMax, and the relX/relY normalisation that maps a block centre into the brush texture. Every use has to switch over together, or the method will not compile.

The two diameters are computed from the same expression today, and the nearby comment notes that square pixels are assumed. I am leaving the arithmetic exactly as it is. Naming them X and Y matches how they are used, one per axis. This is a pure rename, so nothing about the stamp footprint changes.

In CarveCrackPath, the branch logic computes 1f - t and names it stepsRemaining, then multiplies it by lengthPx to size the branch. The value is a fraction between 0 and 1, not a step count. The comment's example (t = 0.5 on a 40 px crack giving 5–10 px branches) only makes sense if it is a fraction. I am calling it remainingFraction. I considered inlining 1f - t, but a named local keeps the comment easy to read.

I also considered going further, for example merging the two identical diameter values into one, or restructuring the group-root call. Either would change the code's shape, not just its names. I want this pass to keep the compiled behaviour identical, so reviewers only have to check that each rename is applied consistently. All the renamed identifiers are locals. Nothing outside their methods refers to them, so no other file needs to change.

Tests should pin down that nothing moves. Scratching with the same brush position, pixel radius and block size should reveal the same pixels and open the same blocks as before. Crack carving with a fixed Random seed and noiseSeed should produce the same crack and branch paths. Computing block values after value-point setup should give the same totals, though this would not catch a mismatch between the group roots and their new names.